When I save a new grid view or delete one in the Layouts dialog on the main window, the "My Views" menu does not change. The new view is missing and the deleted one stays listed until something else reloads the menu. The menu should reflect what was just saved or deleted as soon as the dialog closes, so users can pick their views right away.

The LayoutsBarButtonItem handler in AldatecMain builds a SaveUserViewDialog from the current grid layout, the selected layout ID and FormIDs.Main, then calls ShowDialog and stops there. The MyViewsBarSubItem menu is filled by LoadMyViews, and that handler never calls it. Saves and deletes reach the stored views, but the menu keeps the list it had before. The simplest fix is to call LoadMyViews straight after ShowDialog returns. Having the dialog report what it changed, or the main form listening for save and delete events, would make the dialog know about the main window for no real gain. Refreshing whenever the dialog closes also covers the case where the user changes nothing, at the cost of one extra reload.

The test should go through the real UI. It saves a view under a name made unique with Now.Ticks, opens Layouts, and checks that the name is among the MyViewsBarSubItem link captions. It then reopens the dialog, selects that view in lstViews by the ID from UserViewExtended.SelectViewIDByName, answers Yes to the confirmation, presses btnDelete, and checks that the caption is gone. LoadMyViews probably loads on m_currentJobsThread, so the test should pump events until that thread joins. That way it does not leave work running for later tests.